Building a TM54F from a component list currently swallows every terminal module in the list. A later match overwrites TM1 or TM2, and even modules that fit neither slot are moved into the device and dropped from the list, so extra terminal modules silently vanish. The device should take at most one module per slot, leave every other module in the list for other devices, and report no device (null) when it ends up taking nothing. Otherwise the configuration loses hardware and shows devices with no modules.

Today `TM54F.Create` needs at least two terminal modules, names the device after `compList[0]`, and walks the list. A module with more than two CLiQ ports not owned by this device becomes TM1 with `CliqCount` 3. Otherwise an unowned module, or one already under this device, becomes TM2 with `CliqCount` 1. `modified` is then set to true whatever happened. The `if (modified)` block that follows probably moves the component into the device and takes it out of the list. So every terminal module is consumed: the last match wins each slot, and modules that matched neither branch are removed anyway.

I want first-match-only filling. The constructor already puts its own placeholder modules in `TMs`. I can clone that array before the loop and treat a slot as free while `TM1` or `TM2` is still the same reference as its placeholder. That avoids adding a separate flag per slot. `modified` becomes the result of that check, so it is true only when a slot actually took the module. A module that hits neither branch, or finds its slot full, stays in the list. That relies on `modified` starting false for each component, which I still need to confirm a few lines above the loop.

Because a list may pass the count test but fill no slot, I record `compList.Count` up front and return the device only if the list shrank. Otherwise I return null, and the doc comment should say so. Callers probably need a look to make sure they handle null rather than assuming a device. Tests should pin down several cases: three eligible modules leave one in the list, the first eligible module wins each slot, an ineligible module is not removed, and a list with no placement gives null.